The WeChat Work (qywx) helper in LawOA.Core has a misnamed parameter. Both CreateLawyerMember and UpdateLawyerMember take a LawyerModel argument called `layer`, which reads like a typo and confuses anyone maintaining the member-sync code. The token helper also puts the GetToken result in a local variable only to return it straight away. I want this file tidied so the parameter names say what they hold and the token path has no pointless temporaries. Behaviour must not change: same member fields sent, same enable logic, same success and failure results. This is part of a wider cleanup of small redundancies across the Core project.

Today CreateLawyerMember and UpdateLawyerMember each take a LawyerModel parameter named `layer`. They read qywxid, username and mobile from it to fill a QywxMemberModel, with department fixed to 1. The update method also reads `layer.leavepost` to decide `enable`: 0 when leavepost is true, otherwise 1. The name is almost certainly a misspelling of "lawyer", and it makes the code misleading. At the bottom of the file, the else branch of the token helper assigns QywxHelper.GetToken's result to a local `wxtoken` and then returns it on the next line.

My plan is to rename the parameter to `lawyer` in both methods and update every use in their bodies. For the token helper, I return the GetToken call directly. I'm not touching the doc comments, which already talk about "the lawyer's qywxid", the config checks, or the errcode handling. The lines around them stay exactly as they are.

A parameter rename in C# doesn't affect positional callers. Any caller using a named argument like `layer:` would break, though, so I still need to search the solution for that. I expect there are none. The `leavepost == true` comparison stays as it is. If leavepost is a nullable bool, that form is what maps null to enabled, so changing it now would risk a behaviour change. The same logic applies to the ternary producing 0 or 1.

This is a pure refactor, so a test only has to pin down the current mapping. Member userid, name and mobile should come from qywxid, username and mobile. Department should be {1}. Enable should be 0 only when leavepost is true and 1 otherwise. Empty corp id or secret should return false, and the token helper should return whatever GetToken produces. The same tidy-up also removes unused locals and casts in the SMS, cookie, remind-date and doc-number code, and those need a quick check that they still compile.